The form code compares outage locations against hard-coded Japanese label strings ("名前を引けない（DNS）" and "家の中（ルーター・Wi-Fi）"). These can drift from the text Logic.Where actually returns. If a label is reworded in one place only, DNS failures start raising cut-off alerts and home-network outages lose their colour. The comparisons should always follow whatever labels the logic produces.

Right now the tick handler decides whether a connection "cut" happened. It checks that Logic.Where(t) is non-null and not equal to the literal DNS label, that there are at least two ticks, and that the previous tick's Where is non-null. Separately, the outage list colours a row brown (150, 80, 0) when o.Where equals the literal home-network label, and Red otherwise. Both literals duplicate text that Logic owns. Any edit to a label in Logic silently breaks these equality checks without a compile error. The DNS case would then count as a cut and trigger the sound and balloon. The home case would lose its distinct colour.

I'll use named constants on Logic, Logic.DNSW and Logic.HOME, for these comparisons. I'm choosing that over something like an enum because Where already returns strings, so this keeps the current behaviour. Logic probably needs those two constants declared, and Where should return them rather than its own literals. Otherwise the drift just moves into Logic. A test should pin down two things: a DNS-failure tick never sets cut, and an outage whose Where is Logic.HOME gets the brown ForeColor.